The code that converts logging settings and event comparison conditions to and from their binary layouts uses fixed-length text buffer types and read/write helpers whose names are meaningless two-letter codes. A reader cannot tell from a call which buffer size is involved, or whether it reads or writes, without looking up each definition. I want these buffer types and their helpers to have names that state their size and direction, and every call site updated to match. The bytes written and read, the offsets and the buffer sizes must stay exactly the same.

Right now the logging setting writer puts the logging name into the 32-byte region at offset 1 by casting the address to hg* and calling xi. It does this once from a fresh LoggingSettingData for the defaults and once from src. The reader gets it back through xj. The event condition compare code does the same with 16-byte regions through hj, xo and xp. The observed value sits at 1+2+1 and the restored value at 1+2+1+16+1+1. The helper definitions show what these do: xi writes with WriteText((byte*)t, 32, s), xj reads with ReadText((byte*)t, 32), and xo and xp do the same with 16. The behaviour is correct. The names just say nothing.

The problem is readability and the risk it brings. Any code that uses hg where hj was meant, or xi where xo was meant, compiles without complaint and quietly writes the wrong number of bytes. With names like these, a reviewer has nothing to catch the mix-up with. I want a call site to read as what it is: write 32 bytes of text here, read 16 bytes of text there.

I plan to name each type by its byte size rather than by the field it holds. The same buffer type is shared across unrelated fields. The 32-byte one holds the logging name, report name, file name, data name and comment. The 16-byte one holds device start strings and observed and restored values. A field-based name would be wrong for most of those uses. I also considered dropping the wrappers and calling WriteText and ReadText with an explicit length at each site. I am keeping the typed wrappers instead. The pointer cast to a sized struct is what ties the region's size to the length passed, and removing it would spread magic numbers across every call site.

I need care where sizes repeat. There are two 512-byte types and two 64-byte types. Those pairs should not be merged into one name, because they may have been kept apart on purpose. So the two that do not follow the plain sized pattern get distinct names, and the others get Text512 and Text64. The existing CString and String16Struct/String32Struct have the same sizes as some of these, but they are separate declarations and stay untouched. The StructLayout attributes keep Pack = 1 and the same Size values, so layouts do not move. All offsets in this file stay literally the same, including the 33 and 37 after the name and the 1+2+1+16 chain.

The renamed structs and helpers are referenced from several partial parts of Module1. Every use has to be updated in the same change or the build breaks. That includes the condition data writer and reader at p + 10, the device data reader at p + 2 and p + 34, and the report and event monitoring writers that cast fields such as _SZFILENAME, _SZREPORTNAME, _DEVICESTR and _SZCOMMENT. The remaining helpers for 512, 64, 256, 800 and 2048 bytes need the same treatment wherever they are used. I should search for any leftover uses of the old names.

Since nothing is meant to change, the useful test is a byte-for-byte round trip. I would serialize a LoggingSettingData and an EventConditionCompareData and compare the output buffers against ones captured from the current code. Good inputs include a null or empty source, strings that fill the region, and BRestore both true and false. I would then read those buffers back and check that StrLoggingName, StrObservedValue and StrRestoredValue come out unchanged.